The test harness builds the UI objects and the game canvas, but nothing in the fake scene registers itself with the UI manager. It therefore does not reflect how the real scene wires up, and the answer panel cannot be shown or hidden from the game canvas. The harness should set up that registration and wiring so UI behaviour can be exercised.

Right now Program creates each named panel, text and toggle through Add, attaches Text to the question and round texts, and creates CanvasGame with its "canvasGame" tag. It also creates an AnswerPanel that starts inactive. Then it sends Start to every object in the scene. Since none of these objects carries a script that talks to uiManager, nothing gets registered. The AnswerPanel is also left unreferenced, so nothing can toggle it.

I'll give every named object in the loop a UIComponent, whose Start calls uiManager.RegisterComponent with its gameObject. On the canvas I'll put an AnswerButton whose answerPanel field is the GameObject returned by Add("AnswerPanel", false). The existing SendMessage("Start") pass then drives the registration the same way it drives everything else, and I don't need a separate registration step. One thing to watch is ordering. The canvas is added after the named objects, so its RegisterAnswerButton probably runs last, and uiManager must already exist and be set on MyAppManager before that pass. That still needs a look. A test should check that every named object, including the inactive ones, registers. It should also check that ActivateAnswerPanel and DeactivateAnswerPanel flip AnswerPanel's active state.